The DVD info form's event handlers and helpers are full of noisy, roundabout code. Values are set up and then thrown away, structs are built field by field, and a control is cast to a type it already is. The image comparison helper allocates byte arrays only to read their type, and uses names like array3 and array4. This makes the form hard to read and review. I want these spots written plainly, with clear names, and the form should behave exactly as it does today. The same kind of noise in the other forms should get the same treatment.

The form reads the DVD position in three places: the time display, next title and previous title. Each one declares a DvdPlaybackLocation2 as default, gives it a fresh DvdHMSFTimeCode, and then passes it to dvdInfo.GetCurrentLocation as an out argument. An out argument must be assigned by the callee, so the caller's earlier value means nothing. The pre-built TimeCode is dead work, and it also wrongly suggests the call depends on it. I can declare the variable inline in the call. The existing check that location.TimeCode is not null stays, because the callee's result is what decides that field.

The mouse move and mouse down handlers build a Point by setting X and Y one at a time before calling SelectAtPosition or ActivateAtPosition. Constructing it directly from e.X and e.Y gives the same value in one expression.

In the player switch logic, axWindowsMediaPlayer1 is cast to Control before Hide, Show and setting ClientSize. The ActiveX wrapper is probably already a Control subclass, so those members should resolve without the cast. I still need to confirm that the wrapper type does not hide Hide, Show or ClientSize with members of its own. If it did, dropping the cast would change which member is called. I'm not touching the surrounding visibility toggling of nextchap, nexttitle, prevtitle and the rest.

The bitmap comparison helper allocates two one-byte arrays only so it can call GetType on them before overwriting them with ImageConverter.ConvertTo results. typeof(byte[]) is the same Type with no allocation. I'll rename the locals to bytes1, bytes2, hash1, hash2 and sha256 so the flow reads as: convert, hash, compare. I could swap the loop for a sequence comparison helper or a different hash factory, but that would change behaviour in small ways. For example, the current loop stops at the shorter length, and that detail should not shift in a readability pass. So the loop logic, the SHA256Managed instance and the enclosing try stay as they are. A null from ConvertTo or a hashing exception is handled exactly as before. In the next-title handler, the missing upper-bound check on TitleNum + 1 and the message shown on a negative HRESULT are left as they are. Changing them is a separate matter.

The same cleanup belongs in the other forms. There, string.Format("{0}", …) wraps values that are already strings, such as an exception's Message or a ToString("N0") result, so it can go. Casts to double before dividing by 1000.0 are redundant, because the literal already forces floating-point division. The aspect ratio calculation needs only one cast, on rc.Width, and keeps its double result, including the existing Infinity or NaN behaviour for a zero height. I should scan the remaining files for the same patterns and keep every edit behaviour-neutral.

Most of this is UI code with little test coverage, so whatever a test pins down should be behaviour, not form. For the bitmap helper, identical bitmaps should compare equal and bitmaps differing in one pixel should not, both before and after the rename. For the location readers, a test with a stub dvdInfo could check that the time string is still formatted as hours, minutes and seconds with two digits each, and that a null TimeCode still skips the display. Bitrate text and playlist size columns should produce the same strings as before for a few sample values.